The 3D plot sometimes shows the wrong surface or throws errors when redraws overlap or when the phase range is very narrow. If two draws are started close together, the slower background build can finish last and overwrite the newer surface with stale data. And when the phase span (MaxY minus MinY) comes out below two columns, the grid collapses to zero or one column, which breaks the phase scaling and leaves nothing drawable. The plot should always show the most recently requested data and should produce a usable grid whatever the phase range.

CreateDataArray builds the grid from the class property SC, which it sets to the integer truncation of MaxY minus MinY. The drawing method then calls it through Task.Run and, after the await, assigns the result to surface.Points. Two separate problems come out of this. The column count can be 0 or 1 when the phase range is small. And because the build runs on the thread pool, two draws in flight can complete in any order, and whichever finishes last writes the surface.

The narrow-range case is the easier of the two. With SC at 1, Scale(point.Phase, MinY, MaxY, 0, SC - 1) maps everything onto the range 0..0. With SC at 0, the array has no columns, and indexing data[x, y] at y 0 falls outside it. I clamp the column count to at least 2. That gives a real span for the phase mapping and a surface with two edges.

I also notice that the method reads the shared property SC all the way through while writing it at the top. If another draw changes SC partway through this build, the loop bounds, the Scale targets and the Point3D array size can disagree. So I compute a local sc once, still assign it to SC for any other readers, and use only the local inside the method. Whatever else reads SC still gets the last value written. Since two builds can overlap, that value may belong to either one, which probably deserves a look. MinY, MaxY and the other bounds are also read from shared state, and I am leaving those alone for now.

For stale results, I keep a counter field that each draw increments before it starts the build, and I capture its value in a local. After the await, the surface is assigned only if the counter has not moved since. Cancelling the old Task.Run would need a token passed through CreateDataArray, and it would still need a check after the await, because the compute could finish anyway. A version number is the smallest correct fix. The increment sits inside the try, right after ResetScaleText, and before the pulses.Any() check. That placement means an empty draw also invalidates any build still in flight, so old data does not reappear after the plot has been cleared. The continuation comes back on the calling thread, as the existing comment notes, so the counter is only touched there and needs no locking.

Tests should cover a few things. MinY and MaxY values that differ by less than 2, including equal values, should give a grid with two columns and no exception. Two draws started back to back, where the first build is the slower one, should leave surface.Points holding the second result. An empty draw issued after a non-empty one that is still running should leave that running result unapplied.